When a stop callback on the win lines looper starts the loop again with new lines, the loop does not keep running on those lines. A later stop should wait for the current line's highlight to finish and then call its callback exactly once, as a normal loop does.

When the current highlight completes and a stop is pending, the looper hides the paylines and the win line message. It then clears `_onStopComplete` and invokes it, so that a restart from inside the callback can work. Only after that does it set `_winLineVOs` to null. If the callback calls `StartLooping`, the new lines it installs are wiped as soon as it returns. Elsewhere the looper treats a null line array as stopped. So the restarted loop is probably left half-alive, and a later `StopLooping` then behaves wrongly.

The fix is ordering. I clear `_winLineVOs` before invoking the callback, which matches how the callback itself is already cleared first. Anything the callback sets up then survives. I also update the comment near `AdvanceIndex`, because the stop path no longer depends on the array being null when it returns. The test uses a held highlight. It starts the loop, stops it with a callback that restarts it, and releases the first highlight. It then stops again and asserts the second callback has not fired until the new line's highlight ends, and that it fires exactly once afterwards.